The test platform setup creates an Android activity and initialises Forms, but it never registers that activity as the app's current activity the way the launcher does. Code that looks up the current activity, such as the Android camera provider, cannot be exercised in tests. The setup should mirror the real launcher.

Today the support initialisation loads the Droid assemblies and creates an Android.App.Activity. It touches activity.Application only so that the Application starts and the app's files folder becomes the process home. Then it calls Xamarin.Forms.Forms.Init. Nothing registers the activity with CrossCurrentActivity. The camera test needs the launcher's sequence: it sets CrossCurrentActivity.Current.Activity to a MainActivity, calls TakePicture, and completes the capture by performing an activity result on the activity that started the camera. Other Android services probably also rely on the plugin having been initialised.

Rather than keep the bare property access, I call CrossCurrentActivity.Current.Init(activity, null) before Forms.Init. The comment says this call also brings up the Application, which covers the old reason for touching it, so the separate access can go. The edge case is the home folder: it must still be set once Application has started. The image and DAL tests should keep passing on that basis, and the camera test should confirm that the current-activity setup works.